The generated object segments in the Model code refer to the dirty tracker through namespaces that no longer match where ZeroFormatter defines it. Most use ZeroFormatter.Internal.DirtyTracker, and at least one uses ZeroFormatter.Segments.DirtyTracker. The type now lives directly in the ZeroFormatter namespace, so these segments and their formatter overrides no longer line up with the library. All Model segments should refer to the tracker by its actual location so the project builds against the current library.

In this file the Guild_Member_Position formatter's Deserialize override takes a tracker typed as global::ZeroFormatter.Internal.DirtyTracker. The segment class has a __tracker field and a constructor parameter of that same type. If the tracker type now sits directly under the ZeroFormatter namespace, those references no longer resolve. An override whose parameter type differs from the base method's would also fail to match. The fix is to point all three places at global::ZeroFormatter.DirtyTracker. Because the code already uses fully qualified global:: names, I only need to rewrite the namespace part. I could add a using directive or an alias instead, but that would mix two naming styles in these files, and an alias for the old name would hide the move rather than reflect it. Nothing else in the file should need to change: the size read, the null marker and the field layout are unaffected.

The same fix has to reach every Model segment file. That includes Tutorial_BaseList, Guild_Member_PositionList, the Daily reward segments and Vip_Table. Vip_Table uses an unqualified ZeroFormatter.Segments.DirtyTracker, so a search for only the Internal spelling would miss it. I should also search the rest of the project for any remaining old spellings. A clean build is the main check. A round-trip test that deserializes a Guild_Member_Position, changes a property and reserializes would confirm the tracker is still passed through correctly.